Searching a single file has no test guarding what it returns. We need to confirm that each occurrence of the search text, including ones that differ only in case, yields its own result carrying the zero-based line and column, the full line text and the exact matched text. That way, regressions in find-in-file results get caught.

The search results are ultimately shown as nodes built by the WPF window class, and that class doesn't load in this test project. So I can't assert on what the user sees. One level down, though, ResultSetOperation.FindInFile with a DocumentPath probably already produces a list of fragments through GetSegments. Testing there covers the search logic without needing the UI, so that's where I'll put the test rather than trying to host the window.

The input file is "int x;\nx = X + 1;\n" and the search is "x". It contains a lowercase match on each line and an uppercase X on the second line. The test should pin down several things: there are exactly three fragments, in order; the line numbers are zero-based; the column offsets are (0,4), (1,0) and (1,4), so the case-insensitive hit is counted; Text is the whole line with no trailing newline; and SpanText keeps the original casing "X" instead of echoing the query. NewDir gives each test its own directory, so files don't collide between tests.